Cancelling the setup wizard is handled inconsistently. Every page's Cancel button opens its own confirmation dialog, and the pages disagree on which message to show. Closing the window by other means probably goes through a different path altogether. I want one place that asks whether to cancel, so every way of leaving the wizard gets the same prompt. Each page should then simply request that the window close.

Right now SelectProductPageViewModel, like the other wizard pages, takes an ICancelDialogBox. Its Cancel command calls _cancelDialogBox.Show(true, _navigationService.Close, CancelDialogBox.DoNothing). That confirmation logic is copied into each view model. The boolean also varies: SelectProductPageViewModel and PreInstallationSummaryViewModel pass true, because nothing is installed yet and setup can be started again. The language, license, validation and maintenance pages pass false. The real need is a single confirmation point. Closing the window itself should probably ask the same question, and the duplicated calls make that hard to keep consistent. So I'll have each Cancel command just call _navigationService.Close() and leave the question to the window's closing handler. I'll also drop the dependency from each constructor.

Other work follows from this. The closing handler must actually prompt and be able to veto the close, or Cancel would quit silently. It also has to choose the right message variant for where the wizard is, which needs a look. Code that constructs these view models, including the dependency registration and the tests, must stop passing a FakeCancelDialog. A test should check that Cancel reaches INavigationService.Close directly. A separate test of the window's handler should cover confirming and declining.